The header-checking routine that reads a memory block's size header is cluttered with redundant casts on the pointer conversion and on the size read. This makes already delicate unsafe code harder to review. It should read cleanly, with exactly the same behavior.

The routine turns pMemBlock into a byte pointer by casting through IntPtr and void*. pMemBlock is probably already an IntPtr, so the IntPtr step does nothing. It then steps back 16 bytes to the header and reads the size with (int)*(int*)(pHDR). Dereferencing an int pointer already yields an int, so the outer cast is also dead weight. Neither cast changes the value or the width of what is read. They only make a reader wonder whether some conversion is intended. I am dropping just those two. The (IntPtr)ptr-16 arithmetic and the void* hops stay as they are, because they do real work in forming the header address.

No other code changes. The offsets, the header layout, and the comparison against allocatedSize or allocatedSize + 16 all stay untouched. A test should confirm that behavior is unchanged. For a block allocated with size 24, a header recording 24 or 40 should still pass, and any other value should still fail. It is also worth confirming that the early-return path above this code keeps returning false.